The generic part lookup in Lorsalix.App.Common is written as though it only serves view models. Its Get<T> overloads and the private Create helper name the requested type "viewModelType" and go through needless temporaries. That misleads readers about what the factory can return. The code should read plainly as a general lookup of any exported part, with behaviour unchanged.

Today both Get<T> overloads take typeof(T), store it in a local called viewModelType, pass it to Create, store the result in viewModel, and return it cast with "as T". Create takes a parameter also named viewModelType, and that is what it passes to MakeGenericMethod before invoking the method on _Container. Nothing about this path is specific to view models: T is any class, and the container resolves whatever type it is given. The names suggest a narrower contract than the code really has.

I'll collapse each Get<T> into a single return of Create(typeof(T)) as T, or Create(typeof(T), contractName) as T. I'll rename Create's parameter to partType and update its one use in MakeGenericMethod. I won't rename the class or the public methods, since callers depend on those. Behaviour stays identical, including the null result when the cast fails and the empty-string default for contractName, so existing tests should pass unchanged. A regression check that Get<T> with and without a contract name still returns the container's instance is enough.